The private helper that decides whether a journal record was interrupted is spelled "IsInterruped", which is a typo. It is called from the receipt checks (AddReceiptV1 and the item-list path) and from both report checks. The misspelling makes the code harder to search and read. In the non-fiscal handler, a local that holds the node selected with mrst_xpath is named "tax", which does not match what it holds. I want both names corrected so the code reads as intended. Behaviour must stay exactly the same: the same records are accepted and rejected.

The private static helper IsInterruped(XmlNode) returns true for a null record. The comments describe the rest: a record counts as interrupted when a CNC child is not "0". AddReceiptV1 uses it to reject NYN records. The item-based receipt path uses it after selecting the ITL node. The two report paths, including the NFN one, combine it with a check of InnerText for aborted_report_msg. The name is simply misspelled. Nothing is broken at runtime, but anyone grepping for "Interrupted" misses it.

I am renaming the method to IsInterrupted and updating every call site. The method is private static, so nothing outside the class can reference it. Still, I want a quick project-wide search for "IsInterruped" to confirm there are no leftovers, for example in reflection strings or comments. I am not adding an obsolete alias, because the method is private and an alias would only keep the typo around.

In the non-fiscal handler, the node fetched through mrst_xpath is stored in a variable called tax. That suggests tax data, which is misleading next to a path called mrst. I am renaming it to mrs so it follows the xpath constant. Its null check together with date stays the same: if either is missing, the method returns false. Any later uses of that local further down the method must be renamed too, so I will check the rest of the method body to be sure the old name does not survive and fail to compile.

This is a pure rename, so the order of the short-circuit conditions stays as it is. In particular, the null check on receiptItemsNode still comes before IsInterrupted(receipt). Existing tests should pass unchanged. If any tests exist, they should pin down that a null record, a record with a non-"0" CNC, and a report containing the aborted message are still rejected. They should also pin down that a non-fiscal record missing either the date or the mrst node still returns false.